When the object list view is removed from its region, its view model is never cleaned up. The subscription to favourite-item changes and the other tracked subscriptions stay alive after the view is gone. The view model should release them when Prism tears down the view, so the discarded instance stops reacting to events.

ObjectListViewModel implements IDisposable. Its constructor puts subscriptions, such as the FavoriteItemChangedEvent subscription to RefreshFavoriteList, into _disposables through AddTo. Dispose probably releases that collection. Prism's region cleanup, however, probably looks only for IDestructible on the view and its view model, not IDisposable. So nothing ever calls Dispose. The event aggregator keeps calling RefreshFavoriteList on a dead instance, and the instance may stay reachable for longer than it should.

The smallest fix is to also implement Prism.Navigation.IDestructible and have Destroy forward to the existing Dispose. That keeps one cleanup path and leaves IDisposable in place for any callers that already use it. Because Destroy and Dispose may both run, Dispose should tolerate a second call. That is worth checking, though disposing a collection twice is usually harmless. A test should remove the view from its region, publish FavoriteItemChangedEvent, and confirm the old view model no longer refreshes its favourites.